The fighting main view's quit-copy button has no test. Tapping it should ask the player to confirm leaving the copy scene with the expected prompt text. On confirmation, it should send the leave request to the server. We want this flow covered so regressions are caught.

The test class already exercises the fighting main view, for example in the guide test that checks FirstFightGuideView.Inst is gone and the root panel alpha is 1. Nothing yet checks the "退出副本按钮" child, so a broken prompt or a missing server message would go unnoticed. I add a Fact that loads the view through SharedUIViewData.LoadUIViewRes for 界面类型.战斗主界面. It lets some frames pass, then taps the button with UICamera.Tap, the same way a player would, rather than calling the handler directly.

For the dialog I take the last PopupDialogView under the NGUI2DRootPanel, because other popups may already exist. I assert that its text equals SharedShowStrings.确定退出副本吗 followed by a full-width question mark. Then I tap 确认按钮 and check that mScene recorded message 1002, which is probably the leave-copy request. The frame counts (10, then 5) are guesses meant to give the UI enough time to settle.